Only tests that go through the game session get a persistent-data folder of their own. Any other test that starts the game host, or touches the engine directly, still writes to one shared temp folder. Concurrent test runs on one machine then collide over the game's log, which each process opens for itself. Every test in a run should use that run's own folder.

Right now GameSession builds a per-process path under the temp directory and passes it to GameHost.Start. When no path is given, GameHost.Start falls back to a fixed "game-persistent" folder. So isolation depends on which entry point a test uses. Tests such as GameClassTests, which probably set up engine state without a GameSession, write into the shared folder. A second run on the machine then fights over the log file. Adding the argument at each call site would leave the same gap for the next test that forgets it.

Instead I'll make the path a setting on GameHost and drop the parameter. The test assembly sets it once, before any test runs, for both GameHost and EngineHost, so even code that never calls Start sees the per-process folder. GameSession then just calls Start(scene) and no longer needs System.IO. GameClassTests also touches the static managers, so it belongs in the Engine collection and should run one at a time with the others. I should check that a test calling Start ends up with EngineHost.PersistentDataPath equal to the per-process folder and that the directory exists.